Pressing Back (the Android key) a second time breaks once the history it was following is used up. After the in-game menu's "proceed", the first Back should return to the map, and a further Back with no history left should leave the game there instead of misrouting.

When GoBack is unhandled in a state and the history holds a previous state, the handler calls OnBackPressed, then configures that state with PermitDynamic(trigger, GetBackDestinationState) and fires again. That permit stays on the state for good. So later GoBack triggers from the same state always take the dynamic route, even when stateHistory is empty. Then GetBackDestinationState has nothing to return, and it probably fails or sends the machine somewhere wrong. The unhandled-trigger path that should decide what an empty-history Back does is never reached again.

There seems to be no simple way to remove a permit once it is set, so I keep the configuration and add a guard instead: PermitDynamicIf with a check of stateHistory.Count > 0. The lambda is evaluated each time the trigger fires, not when the permit is set up, so it sees the current history. When the guard fails, the trigger should fall back into this unhandled handler and its other branches, as it did the first time. The test goes to the in-game menu, presses proceed, calls GoBack twice, and asserts that the state is still S_4_0_TM_MAP.